Concurrent requests for a new sheet number in BizSys_Sheet_flow can read the same flow value and produce duplicate document numbers. Generating the next number for a sheet type must be serialized within the process so that every caller gets a distinct number.

Right now the number-generation path sets param.sheet_id and a yyMMdd sheet_date on both param and QueryParam. It then calls Update(QueryParam), and if bResult is true it reads the value back with Manager.SysSheetFlow.GetMaxSys_sheet_flowParam(param). Those are two separate steps with nothing tying them together. Two threads can both run the update and then both read the same maximum, or interleave in some other way, and get the same flow number. The simplest fix that fits this class is a private static readonly lock object, so that the update and the read-back run as one critical section. I wrap the whole if/else, including the early return null on a failed update, so the lock is released on every path.

A static field works no matter how many BizSys_Sheet_flow instances are created. It only covers a single process, though. Several servers sharing one database would still need a database-side guarantee, such as a transaction or row lock inside Update, and that probably still needs a look. The lock also serializes all sheet types, not just callers of the same sheet_id. That is acceptable for short operations. A test should fire many parallel requests for the same sheet_id and assert that every returned number is unique.